In the code that fills the credits grid, the local variables holding each row's cells are named nameColumn, ownerColumn and licenseColumn, even though they are DataGridView cells and not columns. That misleads anyone reading the row-building code or the click handler logic that depends on cell positions, since it suggests the grid's column definitions are being touched. The names should say what the objects really are. The grid's contents, link targets and click behaviour must stay exactly the same.

For each parsed line, the loop creates a DataGridViewRow with height 16. It then builds a DataGridViewLinkCell for the name, with its Tag set to the trimmed third value. Next comes a DataGridViewTextBoxCell for the owner, and then a DataGridViewLinkCell for the license. The license Tag is the trimmed fifth value, cut at the first remaining quote if there is one. The cells are added in order and the row goes into creditsDataGrid. The only issue is naming: the three locals are suffixed "Column" although they are cell instances. DataGridViewColumn is a separate type, so the name invites confusion about whether columns are being created or changed.

I'm keeping this a pure rename to nameCell, ownerCell and licenseCell, and I'm leaving the structure alone. I'm not pulling the repeated Trim(trimChars) calls into a helper, and I'm not restructuring the quote-handling branch, even though the code hints at both. Folding those in would mix a behavioural risk into what should be an obviously safe edit. The quote check, the Substring up to IndexOf('"'), the Tag assignments and the order of Cells.Add calls all stay as they are. The comment about the click handler relying on indexes 0 and 2 being link cells still holds, because nothing about positions changes.

These are method locals, so nothing outside this block can refer to them. I only need to make sure every use inside the loop is updated, which the compiler will enforce. No other file needs to change. A test is hardly warranted, but if the grid population is covered, it should confirm that each row still has a link cell at index 0 with the third value as its Tag, a text cell at index 1, and a link cell at index 2 whose Tag is cut at the first quote when one remains.